The stitch view's crop code works out where the pointer sits within a part by going through a helper that returns the point scaled up by the view's zoom. Only the frame-handle hit test needs that scale. The crop-resize and crop-move drags divide the zoom straight back out, and the hit test inside a part repeats the same conversion inline. This makes the code harder to follow and easy to get wrong when it changes. I want one plain conversion into the part's own pixels, with the zoom applied only where handles are measured. Crop behaviour should stay exactly as it is.

Today `ToLocalScreen` takes a screen point, maps it to canvas space with `ToCanvas`, applies the inverse of `layer.Place`, and then multiplies both coordinates by `_zoom`. It has three callers. The press handler passes its result to `FrameHandles.Under` together with `ScaledCrop`, and that caller really wants zoomed units so the handles are sized as they appear on screen. `Drag.Crop` divides x and y by `_zoom` straight away. `Drag.CropMove` converts two points and divides their difference by `_zoom`. `Inside` skips the helper and writes out the same inverse-place mapping itself. So the scaling lives in the wrong place: two of its three callers undo it, and the one unscaled use duplicates it.

I plan to replace the helper with `ToLocal`, which returns a `PointD` in the part's own pixels and does no scaling. `Inside` will call it. The press handler will multiply by `_zoom` at the call to `FrameHandles.Under`, with the comment about screen-sized handles moved there. `Drag.Crop` can deconstruct x and y directly. `FrameHandles.Least / _zoom` stays, because that minimum really is a screen size turned into part pixels. `Drag.CropMove` can subtract the two local points and clamp the result against the crop box and `before.Size` as before. I considered keeping the zoomed helper and only tidying its callers. That would still leave two round trips through multiply and divide for a single caller's benefit. Putting the zoom where it is needed reads better.

This relies on `PointD` supporting deconstruction into two values and subtraction that yields something with X and Y. I still need to check that both exist. If they don't, I will add them or fall back to reading `.X` and `.Y`. The clamps in both drags are unchanged: left is clamped between 0 and `right - least`, and the move is bounded by `-box.Left` and `before.Size.Width - box.Right`, with the same for the vertical. The only numerical difference is that values no longer go through a multiply and divide by `_zoom`, which can only reduce floating-point drift.

A test should pin down that behaviour is unchanged at a zoom other than 1. Pressing just inside a frame edge should still pick that edge. Dragging an edge should still land it under the pointer in part pixels and respect the minimum size. A crop move should still shift the box by the pointer's travel divided out of zoom and stay clamped inside the part. `Inside` should still accept points within `layer.Crop` and reject points outside, including on a rotated or offset placement.